The price-change service class and its sibling services for store purchase requests, direct transfers and transfer-outs have grown into single large files. Each one mixes hand-written business logic with routine overrides, such as master and detail builders, footer totals and DTO conversion, and in the price-change case with its DTO and comparer classes too. That makes them hard to read, review and regenerate. I want each service class split across more than one source file so the routine parts live apart from the custom logic. Nothing should change for callers: the same public types in the same namespaces, and identical behaviour.

Today PCAppService is one non-partial class that holds everything in a single file. That includes GetFooterDTO, which sums stock_qty and price_diff with nulls treated as zero and always returns exactly one 合计 row. It includes CreateNewMaster, which draws a "PC" sheet number for the operator's branch but takes branch_no from the DTO, and CreateDetail, which forces price_type to "1" and defaults new_price to 0. It also has CreateApproveMaster, Convert2TDetailDTO, the two CompletePriceInfo overloads that fill old_price from GetAvgCost2, and, below the class, PCDetailsDTOComparer and the PCDetailDTO, PCItemDTO and PCMasterDTO types. TCAppService, TIAppService and TOAppService have the same shape. Their constructors, Validator accessors, setting properties and master builders all sit next to the rest of their logic.

The need is organisational, not functional. These services follow one template. The overrides that build entities and DTOs are mostly mechanical. Splitting them out lets someone reading the class see the behaviour specific to this sheet type without scrolling past boilerplate. C# partial classes fit this well. I mark the class partial here and move the routine members into a companion part. The compiler then joins them into the same type, so the base class, virtual dispatch and member access all stay as they are. I considered an intermediate base class between BaseBusinessAppService and PCAppService. I rejected it because it changes the type hierarchy, and the protected overrides would need reshuffling. A partial split does neither.

What moves has to move verbatim. The footer logic, the sheet-number and branch_flag derivation from sheetNo.Substring(2, 4), the approve flags, the Convert2TDetailDTO field mapping and the CompletePriceInfo bodies should land in the other part unchanged, with their comments. This is not the place to alter behaviour. The namespace-level types PCDetailDTO, PCItemDTO, PCMasterDTO and PCDetailsDTOComparer must end up defined exactly once, in EVMETOR.ESHOP5.Application.Stm. If that holds, anything else in the project that uses them is unaffected. A duplicate or missing definition would fail the build.

A few details need care. Every part must repeat the partial modifier and stay in the same namespace. If a part restates the base type, it has to match. The fields stay in this file, and the moved members read them. _sysSetSrv is declared here, and I believe _sheetNoSrv, which CreateNewMaster uses, is too, so the new part needs no second declaration. I still need to check that. The companion file needs its own using directives for Expression, Func, ApproveFlag, DistinctInnerItemInfo, InnerItemInfo and the entity types, because usings do not carry across files.

The same treatment applies to the sibling services. TCAppService, TIAppService and TOAppService each become partial and lose their constructors, Validator properties and builders from the main file. The constructors pass TCValidator, TIValidator and TOValidator to the base. When they move, each class must still end up with exactly one parameterless constructor. Otherwise the base would get no validator, or the build would break. TOAppService initialises its setting and sheet-number services inside its constructor, while TC and TI use field initialisers. Wherever those fields end up, they must be declared only once.

The first test is a clean build, which catches duplicate or missing members and types. After that, tests should pin the moved behaviour. GetFooterDTO should give one 合计 row for null, empty and populated lists, with null quantities counted as zero. CreateNewMaster should give null for a null DTO and otherwise set trans_no "PC", approve_flag not approved, and branch_no from the DTO. CreateDetail should default new_price to 0 and set price_type "1". Each sibling service should construct with its expected validator type in place.